The GasPro configuration's sounder section needs a working preview. A user should be able to pick a tone and play it on the connected instrument, and then stop it. While playback runs, the tone choice should be locked so it cannot change mid-preview.

The GasPro configuration page has a Sounder section. It probably has no working preview path yet, or one that never reaches the instrument. What I want is this. Choosing an entry in cmbPreview and pressing btnPlayback sends that tone to the device. The combo box stays disabled while a background worker runs. Pressing the button again sends a stop. The index is zero-based and the device value is one-based, so index 2 should become tone "3". "0" should mean silence. I use a BackgroundWorker (bgwPreview) so the form stays responsive and the test can poll IsBusy.

The test should pin down several things. The instrument's Tones attribute reaches "3" after the first click. The combo box is disabled while previewing. The worker finishes. A second click drives Tones to "0". All checks except the combo box check go through WaitFor because the writes are asynchronous. Re-enabling the combo box once playback stops is also worth checking. I still need to confirm how the fake instrument records the Tones attribute.